The inventory slots upgrade no longer builds against the current game: the enum members it uses for the three built-in inventory slot keys no longer exist under those names. Pressing a base inventory slot key should again count as inventory input, so the mod compiles and behaves as before.

InventoryInputActive returns true if SemiFunc.InputDown reports any of the three base slot keys, and otherwise returns false while SkillTreeScreen.IsOpen. Otherwise it checks each extra slot from BaseSlots up to MaxSlots through Input.GetKeyDown on SlotKey(i). The first check uses InputKey.InventorySlot1 through InventorySlot3. The game's InputKey enum probably names these Inventory1 through Inventory3 now, so the references no longer resolve. The fix is a rename to those members. The logic stays the same: the base keys still go through the game's input system, and the extra slots still read raw KeyCodes.

I should search the rest of the project for other uses of the old InventorySlot names, such as in patches or binding code, and update them the same way. A test should check that pressing each of the three base keys makes InventoryInputActive return true. It should also check that extra-slot keys are ignored while the skill tree screen is open.